Setting up a breakable box or the forest boss means copying the same half-dozen lines into the demo program and into each test. The copies have already drifted: prefab and sound names differ from place to place. I want one shared way to build each in a scene, so every caller gets the same wiring.

Right now the demo level in Program and the enemy and boss tests each build a BoxBreak or AIBossForest by hand. They take an inactive object from Scenes.Off, add the component and its collider or Animator plus CharacterHorizontalMovement, assign prefabs and AudioClips, and then activate it with Scenes.On. The copies disagree. The box test uses "Coin"/"Sword"/"break" where Program uses "CoinItem"/"SwordItem"/"breakBox", and the boss test calls its attack clip "attack" where Program calls it "bossAttack". I'll add Box(x, y, hits) and ForestBoss(x) builders to the Scenes helper class, next to the existing Pool-style helpers. They keep the Off-then-On order, so components are configured before the object wakes up.

I'm settling on the names Program uses, since that is the real level. The box test then has to expect "CoinItem(Clone)"/"SwordItem(Clone)" and "Play breakBox". The boss test has to count "bossAttack" sounds. ForestBoss takes only x because the boss always sits at y 0. The tests should still check the break position, the dropped item, and the attack sound under the shared names.